This routine pads its transmit buffer with the bare literal 0x03 in several places, and nothing says what the byte means. The padding should be expressed by a named value, so readers see it is the ETX control character and it is defined once, while the bytes sent stay exactly the same.

Right now the routine fills tData with wp starting at 4. It first pads positions 4 through 31 with 0x03. Then, for each of the two variable-length fields (40 and 184 slots), it copies data and fills the remaining slots of that field with 0x03. Only afterwards does t2Data get built. The value 0x03 is ASCII ETX, but nothing in the code says so. The same clean-up is happening elsewhere in the project, where 16000 becomes QUARERALoggerV2.m_MES_DATA_MAX_C and the chart fudge value becomes Form1.CHART_ADJ_C.

I'll swap the three padding literals for ETX_C. I'll make it a class-level const rather than a local variable, so other frame builders can reuse it. I still need to check whether ETX_C already exists, or whether I have to declare it. If it's declared as an int, assigning it into a Byte array still compiles, because a constant in range converts implicitly. I'm leaving the offsets 4, 32, 40 and 184 as they are. A test should check that the frame bytes are identical before and after, including when a field fills all 40 or 184 slots and no padding is written.